The dashboard code carries several small readability problems that make it harder to maintain. The component menu handler converts the menu item's tag through Convert.ToInt32 instead of passing it on directly. Component fonts are built with a cast written as (float)7.5. The suspend-or-hibernate branch tests the dialog's result by casting it to int and comparing with 0, which hides the intent. The entry point uses an oddly named local variable, and the installer has a stray call whose result is thrown away. I want these tidied so the code reads plainly, with no change in behaviour.

ComponentMenuItemClick now casts sender to STMenuItem, runs its Tag through Convert.ToInt32, and passes the result to RemoveComponent. The conversion is probably redundant: if Tag is already typed to match what RemoveComponent takes, the value can go straight through. Before I drop it, I need to check Tag's declared type and RemoveComponent's parameter. If Tag is an object holding a boxed int, dropping the conversion would not compile, and that check is what decides it. The two Font constructions use (float)7.5. Writing 7.5F gives the same value without the cast.

In the suspend branch, the code compares (int)sohf.Result with 0, while the comment next to it already speaks of SuspendResult.Hibernate. I want to compare against a named member, SuspendResult.Suspend, so the test says what it means. That only keeps behaviour if SuspendResult has a member named Suspend whose value is 0. I have to confirm that in the enum's declaration, or add it there with that value. An integer cast also lets any unnamed value through, so I should check whether the dialog can ever return a value other than the named ones. The comment needs to describe suspend in terms of the named member, not the literal 0. The hibernate check and the power-policy checks before SetSuspendState stay as they are.

In the same pass, I rename the tmpdashboardStart local in Main to dashboardStart. Its LoadDelayed and LoadNow calls, including the one in the catch block, stay the same. In the installer, I remove a bare System.IO.Path.GetTempPath() call whose return value is never used. None of this should change runtime behaviour. A useful check is that choosing suspend in the dialog still reaches the suspend path and hibernate still reaches the hibernate path. Removing a component from its menu should still remove the right one.